Loading a saved project file in the recovery form fails with "Fehler im Aufbau der Datei!" even for valid files. The reel count is looked for on a line where the film forms never write it. Recovery should read the reel count from 2D, 2D 4K and 3D project files so saved work can be restored.

Right now the recovery routine reads the whole file into array and then checks whether array(65) starts with "reelcount=". The film forms write that entry at index 63 for 2D and 2D 4K projects and at index 72 for 3D projects. So the check finds the wrong line in every case, and the routine shows the structure error and exits.

I'll pick the index from the type marker in the first line. When array(0) ends in "3dfilm" I use 72, otherwise 63. The existing prefix check and error message stay in place, so a malformed or foreign file is still rejected. I'm choosing a fixed index per type over scanning for the key because the rest of recovery probably relies on the same fixed layout. I still need to look at whether later reads in this form assume offsets that differ between 2D and 3D.

A file shorter than the chosen index would throw instead of reaching the message box. Tests should load one saved project of each kind, 2D, 2D 4K and 3D, and check the reel count that comes back.